The Chongqing main-window test repeats, by hand, all the setup and teardown that the shared main-window helper already does for the default region. It copies the Chongqing plug-in DLL next to the startup path. It sets the insurance settings model and detaches the exit-confirmation handler. Afterward it clears the settings and the main-window reference and deletes the copied DLL. Any fix to that lifecycle now has to be made in two places. The Chongqing test should use the same shared setup while still checking the Chongqing plug-in's menus, its docked catalogue screen and its settlement count.

Right now Chongqing_MainWindowLoadsThePluginsMenus does the whole setup itself. It copies ZnybInhChongQing.dll from the base directory into Application.StartupPath if the file is not already there. It sets YbSetClass._ybSetModel to 重庆市 with YbTypeEnums.nhChongQing. It builds FrmIGjMain and removes FrmIgzMain_FormClosing through Delegate.CreateDelegate, then shows the window, runs the assertions and closes it. In a finally block it nulls the settings model and FrmIGjMainClass._frmIGjMain and deletes the DLL if it copied it. WithMainWindow in the partial class follows the same pattern, but it is hard-wired to 安徽省 and ZnybIFenvoTra.dll, so this test could not use it.

My plan is to give WithMainWindow two optional parameters, a region and a YbTypeEnums value, defaulting to 安徽省 and FenvoTra. Existing callers then need no changes. The plugin file name is built as "ZnybI" + type + ".dll". That works for both cases because the enum names match the DLLs: FenvoTra gives ZnybIFenvoTra.dll and nhChongQing gives ZnybInhChongQing.dll. The naming rule is a coupling, though. Any future region whose DLL name does not follow it would need the helper to take an explicit file name instead. I prefer this to a separate Chongqing-specific helper, which would only move the duplication somewhere else.

Inside the lambda, the Chongqing test keeps the same assertions. It checks the download-menu entry and the two old reconciliation queries, and that ToolMain.Items[3] is 集采生物制品管理. It clicks 本地三大目录下载 and expects FrmYpxmDown in dockPanel1. It also checks that IhisClass.GetImzjslb() returns 2. The explicit main.Close() goes away, since the helper takes care of closing. The settlement check now runs inside the action, before the helper closes the window and cleans up, whereas before it ran after Close. I still need to confirm that GetImzjslb does not depend on the window already being closed.

What the test must pin down stays the same: the Chongqing plug-in loads when its own DLL is present, and the cleanup leaves no settings or copied DLL behind to leak into other tests. The existing 安徽省 tests that call WithMainWindow without extra arguments should keep passing unchanged. That shows the defaults reproduce the old hard-coded behaviour.